The Android activity measures the screen width in dp on its own to choose small, regular or tablet font sizes, repeating what the platform service already does. The two copies can drift apart. The size choice should come from the single platform service measurement.

Right now GetDeviceSize builds a DisplayMetrics, fills it through WindowManager.DefaultDisplay.GetRealMetrics, and divides WidthPixels by Density. Its own doc comment says this is meant to match what DroidPlatformService does. That is a second copy of the width logic. If the service ever changes how it measures, for example real versus usable metrics, the font choice and the rest of the app would disagree. I'd rather ask the registered IPlatformService for GetDeviceWidth through Locator.Current and keep the same thresholds. Under 360 stays Small, 600 and up stays Big, and everything else stays Regular. That lets the Android.Util import go, and I'll reword the comment.

One edge case is ordering. The service has to be registered in Splat before GetDeviceSize runs, or GetService returns null and the call throws. I still need to check where registration happens relative to this call in the activity's startup. A test should pin the boundaries: exactly 360 gives Regular and exactly 600 gives Big.